Several limits are written as bare numbers scattered across the code: the mute keyword and mute account text box lengths, the hashtag length limit (used both when typing in the tag editors and when validating a finished row), the toast text truncation lengths, and the disk-full retry count. Changing any of them means hunting down every copy, and the tag editor's typing limit can drift from its validation check. Each limit should be defined once and shared.

In this settings window the constructor sets tbxMuteKeyword.MaxLength to 140 and tbxMuteAccount.MaxLength to 20. It also sets a 60-character MaxLength on the editing TextBox style for the Channel Tag 1 column. Later, when a row is committed and a '#' may have been prepended, the code checks mHashTag[j].Length > 60 and shows Err1500. The comment itself says the two 60s are the same limit. The hashtag 2 editor repeats the same 60 in both its editing style and its validation. If someone edits one of these numbers and misses another, typing would allow a tag that validation then rejects, or the reverse.

I'll move these values into the shared AppConst class so every site reads the same name. The names are HASHTAG_LENGTH_MAX for both tag editors, MUTE_KEYWORD_LENGTH_MAX and MUTE_ACOUNT_LENGTH_MAX for the mute boxes, plus the toast truncation lengths and the disk-full retry count used elsewhere. The values must stay exactly 140, 20, 60, 20, 12 and 3 so behaviour does not change. The comparison stays strictly greater-than, so a 60-character tag is still accepted. A test should pin that 60 characters pass, 61 trigger Err1500, and the editor's MaxLength equals the validation bound.